The offline packing ("离线包装" → "外箱标签") scenario in the UI test script is unreliable. Right after the screen opens, the first step does not reliably hold the script back until the screen is ready, so the scan of B004-0001 and the steps after it can fail. The scenario should pass consistently.

Right now the scenario opens "离线包装"/"外箱标签" and then runs "wait !hud:" before scanning B004-0001. I read that step as "wait until no HUD message is showing", but I still need to check how the runner handles the "!" form. Probably no HUD has appeared yet when the step runs, or it is already gone. Either way the condition is true at once and the script moves on early. The scan can then reach the screen before it is ready, and the "请选择生产工单" wait that follows times out. Every other wait in the script looks for positive text, and the freshly opened screen shows nothing I can wait for that would prove it is ready.

So I am replacing the HUD check with a fixed "wait 2000". I need to confirm the runner treats a numeric argument as a pause in milliseconds and not as text to look for. If it does not, this line would wait for the text "2000" and never finish. A fixed pause is blunt, and on a slow device it may still be too short. It only touches this one entry point, though, and the rest of the scenario keeps its text-based waits. I will re-run the whole scenario and check that "请选择生产工单" appears after the first scan.